Several subsystems (cheats, reputation, demo mode, analytics, GAF, skins, night events, help) are being dropped from the project, and this game-flow file still imports their namespaces, so it will no longer build. It needs to compile against the trimmed codebase and still behave the same, including the post-teleport dialog-length check.

This game-flow class imports NC.Cheat, NC.Repu, NC.Demo, NC.Analytics, NC.GAF, NC.Skins, NC.Roaming.NightEvents and NC.Help. Sibling flow classes are shedding the same kind of imports, so these namespaces are probably going away. Any leftover `using` for a missing namespace breaks compilation. I'll remove those imports and keep everything still in use: Car, UI, Passengers, Dialogs, Cutscenes, Map, Timeline, I18N, Music, Save, Utils, Inputs, Cameras, Navigation and Prompter. Before removing them, I still need to check that no type from those namespaces is referenced further down in the file. If one is, that call site has to go too, not just the import.

In OnTeleportCarVideoOver, when _teleporting is not -1, the code reads two dialog lengths from CarPassenger. One call passes false and the other relies on the parameter's default. It then travels to the absolute ratio clamped to 0..1 and resets the sentinel. I'll pass true explicitly on the first call. That keeps its meaning fixed if the default changes or is removed, and makes the pair read symmetrically. This assumes the current default is true, which I should confirm in CarPassenger. A check should show that the project compiles and that a teleport still lands at the clamped ratio with the same two lengths as before.